When the service announces a new update, the editor opens the update window only once, when that message is first received. If the user closes the window without updating, the next start never mentions it again, because the message is already marked as seen. The update prompt should come back at every start for as long as the announced version is newer than the running editor. Other message kinds should still show only once.

Right now LastMessageResponsed returns early unless the response is OK, has a numeric ID, and that ID is greater than Settings.LastMessageID. When it passes, it stores the ID, saves Settings, and then sends the message by priority. VisitUrl opens a WebMessageFrm, NewUpdate opens UpdateFrm as a dialog, and anything else goes to NotifyCenter.ShowMainMessage. Marking the message as seen is correct for the other kinds, but it also stops the NewUpdate prompt from ever showing again. That is the bug.

For NewUpdate, the fix is to treat the response text as the new version code and keep it in Settings as NewUpdateVersionCode, instead of opening the window right there. Then, on every call and outside the "new message" block, I open UpdateFrm whenever the stored code is greater than App.VersionCode. Once the user updates, the comparison fails and the prompt stops without any extra cleanup. I could re-fetch the message every time instead, but the stored ID check would still block it, so keeping the code locally is simpler. The early return has to become an if-block, so the version check still runs when no new message arrives or the request fails. Settings.Save moves so it runs after the code is stored.

Edge case: a NewUpdate whose text is not an integer falls through to the main-message branch. The ID is still recorded. Settings needs the new property, which I still have to add and persist. Tests should pin down four things: the prompt shows again on a later call with an old ID, it stops once App.VersionCode catches up, it still shows on a failed response when a newer code is already stored, and VisitUrl and plain messages still show only once.